Round-tripping a report through CDA export and import breaks in two ways. A report with no request date, or an exam that has not ended, exports empty placeholders for items 0107 and 0118, and importing that document throws a FormatException instead of leaving the dates unset. When some loci or procedures lack optional details (detail locus, direction, position, or the detailed procedure), the values that do exist land on the wrong locus or procedure after import. Exported documents should import back with dates left empty and every detail attached to its own entry.

The exporter already writes 0107 (依頼日時) as a required item with empty text when there is no request date, and 0118 is written the same way when the exam has not ended. On the import side, both readers check only that `com5.section.text.Text` is non-null and then call `DateTime.ParseExact` on `Text[0]` with "yyyyMMddHHmmss". An empty string passes the null check, so `ParseExact` throws. The comments next to these readers already say so. The exporter is doing what the format asks, so the fix belongs in the importer: also require `Text[0]` to be non-empty. `RequestIssueDateTime` and `ExamedDateTime` then keep their unset value instead of blowing up.

The loci and procedures problem is structural. Each locus emits 0207 through 0210 as a flat run of components, and the importer collects the i-th item of each code and assigns it to `loci[i]`. Only 0207 is required today. 0208, 0209 and 0210 are passed to `createItemComponent5` with the required flag false, so they are absent when empty. The same goes for 0206 next to each 0205 procedure. If the first locus has no detail and the second has "右肺", only one 0208 exists, and it goes to the first locus. Every later value shifts up by one.

I could try to make the importer smarter, but the components carry no locus index, so it cannot tell which locus a stray 0208 belongs to. The sound fix is on the writer side. Every locus writes all four items and every procedure writes its 0206, with empty text when there is no value, so the lists stay the same length and line up by index. I'll pass true for 0208–0210 and for 0206, and coalesce `DetailProcedureName` to "" so 0206 always has text. For the locus fields I pass the values as they are. The required path probably writes an empty placeholder for a null value, but that needs a check inside `createItemComponent5`. I'll update the comments near the procedure and locus loops and at the `loci[i]` assignment so they state that empty optional items must be written rather than dropped. The else branches for an empty procedure list or locus list stay as they are.

One edge case is how the importer treats these empty placeholders for the optional fields. They may come back as "" rather than null. That is acceptable for now, but worth keeping in mind for code that later tests those fields for null. The date change also needs `Text[0]` to exist. The existing null check on `Text` guards that only partly, as before.

Tests need a small change to the file helper. `CdaFiles.Write` builds its folder name from `ExamedDateTime.Value`, which fails when that date is null. It should fall back to `ExamStartDateTime`.

The test should build a report with no request date and no end date. It needs two loci, the first with only a name and the second with detail, direction and position. It also needs two procedures, the first without a detail and the second with one. For the dates, it should convert and import in memory through `ConvertCDA` and `ImportCDA`, so the document keeps its "" placeholders exactly as the exporter produced them, and assert both dates are null. For the loci and procedures, a file round-trip should yield "頭部|||" and "胸部|右肺|AP|仰臥位", plus "単純|" and "造影|動脈相". That pins down that nothing shifts between entries.